The method in BusinessRepository that adds a new business owner takes its input under the parameter name pObjIndividualModel, and it builds the new entity in a local named bks. Both names are misleading. The input is a BusinessViewModel, not an individual, and "bks" tells a reader nothing. The XML doc and the IBusinessRepository interface carry the same confusing name. I want the parameter and the local to say what they hold, consistently between the interface and the implementation, so the code reads clearly. Behaviour should stay exactly as it is.

Right now AddAsycn takes a BusinessViewModel named pObjIndividualModel and a userId. It copies the business fields from the model into a new Business held in a local called bks, then adds that to _db.Businesses and calls SaveChanges synchronously. The parameter name suggests an individual taxpayer model, which is wrong here and invites mistakes when someone reads or extends the method. The Hungarian-style "pObj" prefix also clashes with the plain names in the rest of the type. I am going with businessModel for the parameter and business for the local, because that is what each one holds.

This is a pure rename. Every field assignment stays the same: TaxOfficeId, BusinessTypeId, BusinessRin, the sector, structure and operation ids, ContactName, the address, ZoneId and BusinessCategoryId. Active stays true, CreatedBy stays userId, and CreatedDate stays DateTime.UtcNow. The Add and SaveChanges calls only swap in the new local name. I considered also fixing the "AddAsycn" misspelling, and the fact that the method is not actually async. Both would change the public surface and every caller, so I am leaving them for a separate change. Renaming only the parameter keeps the call sites unaffected unless someone passes it by name.

IBusinessRepository declares the same parameter name, so I am updating it too so the interface and the implementation agree. The XML param tag must change along with it, or the doc comment will point at a parameter that no longer exists. Callers that use named arguments with pObjIndividualModel would break. That is probably rare, but I still need to search for it, along with any other implementers of the interface.

Tests should not need to change. A test that calls AddAsycn with a populated BusinessViewModel and a userId should still find a Business saved with the copied fields, Active set to true, CreatedBy equal to the userId, and a UTC CreatedDate. It should also still see the existing success or failure ReturnObject based on the SaveChanges count. Passing that test confirms the rename left behaviour untouched.